The precision-range check always reports "in range", whatever the request, and hands back an empty current position. Callers cannot trust it. It should compare the live position, in the requested coordinate system, against the request on each threshold axis. Angles should be compared the short way round. A threshold axis missing from the request should fail.

Today `IsCurrentPositionInPrecisionRange` ignores all its arguments. It returns true and sets `currentPosition` to `default(Position)`. My fix reads `GetPosition(coordinateSystem)` and builds a per-axis error as current minus requested for X, Y, Z, R, AT and BT. It then passes that error to the existing `IsErrorAcceptable` rather than writing a second comparison.

The error is signed, but `IsAngleErrorAcceptable` only folds values above pi. A large negative error would therefore never be folded. So it should take `Math.Abs` first, and its comment should say that the sign is ignored. Subtracting an absent axis probably yields an absent error, and `IsErrorAcceptable` probably treats that as a failure on a threshold axis, but I still need to check that.

The test should pin down several cases. At raw R of 5°, a request of 347° must pass a 20° threshold, while 90° must fail. A Y threshold against a request that has only X must fail.